When I'm tracking a workout and tap to add an exercise to the log, the exercise picker doesn't close properly. Cancelling should take me straight back to the same log. Picking an exercise and saving its set count should close the picker and show the log with the new exercise appended. Right now the picker can get stuck or leave the navigation stack in a bad state.

The picker page model, WorkoutExercisePageModel, closes itself with `CoreMethods.PopPageModel(..., isModalPage)`. It does this on cancel and on both paths that add an exercise to a WorkoutLog. `isModalPage` is set in Init from the kind of init data, on the assumption that a log always opens the picker modally and a plan never does. That assumption is probably what breaks here. Whether a modal pop is right depends on how the page was actually presented and whether there is a previous modal stack to return to, not on whether it edits a Workout or a WorkoutLog. So I'm switching those pops to `IsModalAndHasPreviousNavigationStack()`, which asks the navigation state directly. That is better than patching the Init heuristic, which would just move the guess. I'm updating the Init comment to say the page closes the way it was opened. The superset branch of cancel stays as it is.

The new journey test covers both exits from one tracking session. First it taps cancel and asserts that the current model is the same `WorkoutLogPageModel` instance. Then it opens the picker again, selects exercise 102, answers the reps prompt with 2 and saves. It waits until the log page is on screen and the app is idle. Finally it asserts that exercise 102 sits at DisplayOrder 4 with two set mappings, which checks both the navigation and the data handed back.